The ready-load countdown field in UIGameStarter is named m_bReadyLoad. The "b" prefix makes it look like a boolean flag, but it holds an integer frame counter. It is set to 3, decremented every Update, and fires the hand-off when it reaches zero. The name misleads readers about how it works. It should be renamed to match the integer prefix convention, with behaviour left exactly as it is.

In UIGameStarter, m_bReadyLoad is declared as an int. It is reset to 0 in the init path and set to 3 once the local state becomes CUIResWWWState_End. Update then decrements it while it is positive, and when it hits 0 it looks up CDebugInv to continue. The "b" prefix suggests a bool, which hides the fact that this is a few-frame delay. Nearby, m_nProxyState already uses the "n" prefix for an integer state, so m_nReadyLoad fits what the file already does. Turning the counter into a real bool would lose the deliberate delay that keeps the full bar on screen for a few frames, so I keep it an int and change only the name.

The field is private, so every reference should be in this file: the declaration, the reset to 0, the positive check with decrement and zero test, and the assignment of 3. All of them have to change together. The surrounding comment about the third following Update still holds. The same naming cleanup is happening in sibling scripts, such as CDownloadPlayTips and SceneOwned003, so this fits that work. No test is needed beyond compiling and checking that the hand-off timing after End stays unchanged.